The form tests never check what happens when a document is printed to the fax printer. A printed file dropped into the spool folder should turn up in the files box as a new .fmf file in the system temp folder, joined with "+" to any earlier ones. Text should keep its form-feed pages, other files should keep a reference to their name, and the spool should be emptied. Also, the test base class has a helper called File that hides System.IO.File, so every file operation in the tests must be fully qualified. Fix that naming so tests read cleanly.

Today the form tests cover choosing files, sending, cancelling, receiving and importing, but not the print path. Importing is checked in C9_ImportConvertsIntoNewFmfFiles, where a text file and a scan.pdf become .fmf files listed in tbFiles. The printer path should give the same kind of result, but started by a file showing up in the spool folder instead of a menu click. Without a test, a break in the watcher or the conversion would go unnoticed.

Before writing that test I want to fix a naming problem. The base class FaxTest has a protected helper called File(name, text) that writes a file under Root and returns its path. Because a member with that name exists, the bare name File inside test classes means the helper and not System.IO.File. So the receive, import and NewName tests spell out System.IO.File.WriteAllText, ReadAllText, Exists and Delete, and the base class does the same in its own Fax helper. I could keep the helper's name and go on qualifying, or alias the namespace. Renaming the helper to MakeFile is simpler. It says what the helper does, and it frees File to mean the framework class everywhere. The new library tests also write into the line's incoming folder with a plain File.WriteAllText, so they depend on this rename too. Every caller has to change with it: C5, C6, C7 and C9 call the helper, and the receive test, C9 and the NewName test use the qualified framework calls, which can now lose the prefix.

For the new test, C10_PrintedDocumentsAreAddedAsNewFmfFiles, I write letter.txt with "one\ftwo" into Spool. I wait until tbFiles is not empty, and only then write an empty photo.bmp. Waiting before the second drop keeps the order fixed, so the first entry is the text and the second is the image. If both files landed at once, the order would depend on how the watcher lists them. I then wait until the box contains "+", which shows the second file was appended and did not replace the first. I still need to check where Spool is defined; it is probably a folder that the base class sets up beside Line.

The test should pin down several things. Each entry must sit directly in the temp folder. Path.GetTempPath usually ends with a separator and GetDirectoryName does not, so I trim a trailing '/' before comparing. That trim only handles a forward slash, so a backslash separator would need another look. Each entry must end in .fmf. The text file must keep both form-feed pages, so Pages returns 2. The non-text file must carry its original name, the same way scan.pdf does in the import test. Finally, Directory.GetFiles(Spool) must be empty, which shows that printed files are consumed and not left behind to be picked up twice.

One edge case is the empty photo.bmp. It has no content, so the only thing that proves it was handled is its name in the output. That is why the test checks for "photo.bmp" and not a page count. Another is timing: the Until waits carry descriptions, so a watcher that never fires fails with a clear message and does not hang.

After renaming, I will look for any remaining calls that use File in the helper sense with one or two string arguments. A leftover call would now point at System.IO.File, and the compiler should flag it, because System.IO.File is a static class and cannot be called like a method.